The language window fetches its list of language packs and the packs themselves from a fixed, hard-coded download address. It ignores the configured service address that the program's other services already use. Language downloads should come from that configured address, so they work against whatever service the program is set up for, including a local test service.

SetLanguage fetches the language list from a fixed URL ending in "Lang/default.xml" when it loads. The download button then builds a pack URL by appending the selected ListBoxItem's Tag to the same fixed "Lang/" base. Main already has a ServiceAddress read from the "ServiceAddress" appSetting, and activation, licence key and version checks use it. The error window is being moved onto it too. So I'll build both language URLs as ServiceAddress & "Lang/..." rather than add a second setting just for language packs. The Main doc comment needs to list language packs among the services it covers.

ServiceAddress is documented with a trailing slash, so concatenating "Lang/" is fine. If the setting is missing, the concatenation gives a relative string and the download probably fails into the existing Catch. The test web service now takes a Languages folder at Start. A test should check that default.xml and a pack file come from that folder when ServiceAddress points at the local service.